The fade-out and fade-in coroutines in ManagerSt12 cast values to float that are already float, so the alpha math reads noisier than it needs to. Drop these redundant casts so the code is easier to read and quieter under lint tools. Fade behaviour must stay exactly the same.

Both fade loops keep a float accumulator, aTime, which grows by Time.deltaTime / 2 each frame, and they build the sprite colour from it. The fade-out computes alpha as (float)sec - aTime. The cast applies only to sec, and because aTime is a float, the subtraction already produces a float. The fade-in writes (float)aTime / sec, which casts something that is already a float. Neither cast changes the result, as long as sec is declared as a float or an integer type rather than a double. C# promotes an integer operand to float when the other operand is a float. So these casts are only noise, and analyzers probably flag them.

I'll remove the casts and keep the expressions and parentheses as they are, so the order of evaluation does not change. The same cleanup belongs in ManagerSt13's fade-in, which has the identical aTime/sec cast. TitleManager has a related one, an "as InstallCheckPlugin" on a generic AddComponent that already returns that type. There are no edge cases, because the arithmetic is identical. A test only needs to confirm that the alpha values per frame match before and after, for example that with sec 1 the fade-out still runs from 1 down to 0 over about 2 seconds.